The MARS tracker message packer and unpacker is hard to read and risky to maintain. Field widths, header size, per-tracker record size, checksum positions and the tracker-count offset all appear as bare numbers, and the running offsets have meaningless names like num and num2. Anyone changing the wire layout has to work out what each 8, 12, 31 or 91 means and keep both directions in sync by hand. I want the code to say what each size and offset is, while producing exactly the same bytes and accepting and rejecting exactly the same input as today.

PackMessage builds a 31-byte header: format version, tracker data version, function, timestamp, frame rate, timecode and a one-byte tracker count. It then writes a header checksum computed over bytes 0 to 30, followed by 91 bytes per tracker and a final data checksum. UnpackMessage mirrors this. It needs 6 bytes for the version, parses the version, sets the sizes 31, 91 and 30 when the version matches, checks the length and both checksums, and then reads the fields back in the same order. Every step advances the offset by a literal: 2 for be16, 3 for be24, 4 for float, 8 for double or datetime, 12 for the serial.

None of this is wrong. It just gives a reader no help. The same number means different things in different places: 8 is both a double and a datetime, and 32 is the header size while 31 is the header without its checksum byte. The offset variables say nothing either. num2 is the write cursor, num is the buffer length in one method and the device count in the other, and the logger name is a repeated string literal. The layout is only as safe as the reader's memory of which 8 is which, and pack and unpack must stay in lockstep.

I'll name each width and offset as a class constant: sizes for be16, be24, float, double, datetime and serial; the header size; the header length covered by the checksum; the per-device record size; the device-count position; the two checksum sizes; the version length; and the checksum start. The locals get real names: messageLength, startIndex and devicesNum. The logger uses a tag constant. I have to check which of these constants already exist in the class and add the missing ones with values that match the current literals exactly. The key relation is that the 32-byte header size equals the 31-byte checksummed header plus one checksum byte. If I define those independently and get one wrong, pack and unpack will disagree. I considered a struct or offset table that describes the layout, but that changes the shape of the code far more than needed. Keeping the sequential reads and writes with named increments keeps the pack/unpack symmetry easy to compare side by side.

I'll also drop the local copies of MARS_MSG_FORMAT_VER and use it directly. Version compares by value, so the greater-than and equality checks stay the same even if the member returns a fresh instance on each access. Still, I should check how it's declared.

The goal is zero behavioural change. Output stays 32 bytes with no trackers and 215 bytes with two, as the existing comment says. The header checksum still covers offsets 0 to 30 and lands at 31. The data checksum still starts at 32. The unpack length test stays header + 1 + n × record + 1. I'm not changing how the one-byte count, serial length or older-version paths behave, so those branches should come out identical, and I'll compare them literal by literal. No other files reference these locals, so nothing outside this class should need edits.

Tests should pin the exact bytes. Pack messages with zero, one and two trackers, covering serials, flags and the be24 fields, and compare them against byte arrays captured from the current code. Then round-trip those arrays through UnpackMessage and check every field. Add cases for the rejections: input shorter than the version length, a higher version, a corrupted header checksum, a corrupted data checksum, and a length off by one byte. That way any constant value I mistype shows up immediately.